The call sites that restart a failed service command through RetryableServiceProxy.start do not agree on what the retry flag argument is called. This file passes it as doRetry, and the other service implementations use retryable, isRetry or keepAlive. A C# named argument has to match the declared parameter name, so these spellings cannot all build against one signature. Every caller should use the single name that start declares, so the solution builds again. The retry-once behaviour must not change: each command is sent at most twice, and the caller gets exactly one answer.

Every operation in this class follows the same pattern. It starts through RetryableServiceProxy.start under a cmd key. The completion handler checks a local doRetry flag. When the flag is set, the handler logs "{0} retry(only once)", starts the same command again under the same key with the flag passed as false, and returns without calling the caller's callback. When the flag is clear, the handler reports the failure. Depending on the operation, that means callback(null, ServiceResult.Error), callback(ServiceResult.CommunicationError, null), or building a PropDict. The retry flag is passed by name, as doRetry: false.

The problem is the argument name, not the logic. Across the service implementations, the same start method is called with retryable:, isRetry:, keepAlive: and doRetry:. C# resolves named arguments against the declared parameter name, so at most one of these spellings can bind. The shared parameter is probably now declared as retry. I still need to confirm that in the proxy class before touching the callers. Once that is confirmed, doRetry: false in this file no longer matches any parameter and the file stops compiling.

My fix is to rename the named argument at each of the restart calls in this file to retry: false, and to leave everything else alone. The local flag stays doRetry, and the condition, the logging, the early return and the failure callbacks stay as they are. One alternative is to pass false by position, which would sidestep the naming problem entirely. But at a call that reads start(cmd, callback2, false), a bare boolean says nothing, while the name keeps the intent readable. C# has no way to alias a parameter name, and an overload that differs only by parameter name is not legal. So giving every caller one name is the only consistent choice.

Some details need care. Most branches restart with callback2, but three of them restart with callback directly, and each branch must keep the delegate it already uses. Changing that would alter what runs on the second attempt. The initial start call for each operation probably passes the flag as true somewhere outside these branches, as the sibling file does with retry: true. I need to check this file for any remaining doRetry: true or other old spelling, or it still won't build. The comments in the first branch say the retry runs with doRetry false. That is still accurate, because the local variable keeps that name.

The same rename has to land in every other service implementation that calls start. Those files currently use retryable:, isRetry: and keepAlive:, and their initial calls pass true. Any further callers elsewhere in the project need the same treatment. The quickest way to find stragglers is a full build, since every mismatched named argument is a compile error.

A test should pin down the behaviour the rename must not disturb. When a command fails with the flag set, it is restarted exactly once under the same key with the flag false. The caller's callback does not fire for the first failure. A second failure reaches the error path with the result that operation already uses, whether that is ServiceResult.Error, ServiceResult.CommunicationError or the PropDict result. A successful retry delivers one result through the same delegate as before.